When the configuration wizard sends settings to a unit over a CC session, every command fails with "The unit refused …", even when the unit would accept it. Settings should reach the unit and only true refusals should be reported as failures.

Right now each command goes through SessionInfo.Command with a ref return code and a ref reply string. For a CC session the ConfigClient behind that call probably holds no native handle, so the call never reaches the unit and comes back false. The wizard then reports a refusal, calls ConfigSubmitted with Fail, and stops. My fix is to send the command by the session's id instead, through nativeSessionCommunication.SessionCommand with ServiceType.Control, which should work whatever kind of session it is. That call hands back an int, and only 1 counts as success. Any other value, including other non-zero ones, is treated as failure, so I compare against 1 rather than testing for truthy.

The reply now comes back in a StringBuilder with an 8192 capacity, passed as the buffer size. An empty reply still falls back to the "The unit refused" text, and a non-empty one becomes the error message. StringBuilder needs System.Text, which may still need a using. A test should check three cases: a return of 1 continues, any other value gives Fail, and the error text depends on whether the reply is empty.